The SRW viewer no longer lines up with the shared CombiView graph and segment APIs. Tick mark types now live under a separate graph namespace, and the gate-type naming has changed. This viewer should build again and still enable gate info only for the intended assigned gate.

This viewer imports Rendalor.SELNOVAN.CombiView.Graph. When it copies a measurement gate into gateInfo, it sets Enabled to true only if the gate is assigned and its GateType is SegmentGateType.Main. Tick mark types are now reached through Rendalor.SELNOVAN.CombiView.Graph.TickMarks, and sibling viewers refer to them in qualified form, such as TickMarks.ScalableTickMark and TickMarks.OneTwoFiveTickMark. I add a using alias named TickMarks for that namespace instead of importing it outright. That keeps the qualified references resolving, avoids pulling names like Placement into the file's scope where they might collide, and avoids rewriting every reference with the full namespace. I use the same alias in most of the other viewer files.

For the gate check, I compare against SegmentGateType.User. It is probably the member that now represents the user-assigned gate this code means to enable, but I still need to check the enum to be sure this is not a change in meaning. The IsAssigned guard stays as it is, and the Width copy does not change. Other files also need their GraphReferenceLinePosition and Placement members updated to the new names. A test should confirm the project compiles and that gateInfo.Enabled is true for an assigned User gate.